The method in the pagination component that builds the sequence of page numbers and gap markers keeps its result in a local array with a generic, meaningless name. Readers have to trace the whole method to learn that the array holds page slots, with -1 marking an ellipsis. Please give it a name that says what it holds. This is a readability cleanup only: the page sequences the component produces must not change.

The method allocates an int array of length 2 * BoundaryCount + MiddleCount + 2 and calls it ret. It puts the leading boundary pages at the front and the trailing ones (Count - i) at the back. It writes MiddleCount consecutive pages from startMiddle after the leading boundary. The slot just before the middle becomes -1 or BoundaryCount + 1, and the slot just after becomes -1 or Count - BoundaryCount, depending on Selected. A final pass replaces a one-page gap with that page. The name ret only says "return value", so every index expression reads as arithmetic on an anonymous buffer.

I'll rename it to pages everywhere in the method. That covers the allocation, the boundary loop, the middle loop, both placeholder assignments, the gap-filling loop and the return. A name that encodes the -1 convention was an option, but pages matches what the surrounding comments already describe. The sentinel meaning stays explained by those comments. I'm not touching any index expression or condition. The gap loop's reach to i + 2 with i < 2 * BoundaryCount + MiddleCount still ends at the last slot.

The name is local, so no callers outside this method need updating. No other files change in the same effort, so there is nothing else to check separately. Any tests should pin down that the output is identical before and after. The cases worth covering are Selected near the start, in the middle and near the end, plus a case where a single-page gap is filled instead of showing -1.